The take-goods order lookups build their filter by pasting the current user's shop ID straight into a subquery against SuiteOrder. A shop ID with an apostrophe or other special characters either breaks the query or changes what it matches. These lookups should treat the shop ID purely as a value, like the other shop-scoped lookups being tidied in the same pass, so every shop gets exactly its own orders.

Both the data-set lookup and the list lookup returning SuiteOrderTakeGood call string.Format to build a where clause of the form "OrderID In (Select OrderID From SuiteOrder where shopID = '{0}' ...)". When NotOverOrder is true they add "And WhetherOver = 0". MdlUser.ShopID goes in raw, between single quotes. A single quote inside it ends the literal early, and the text passed to dal.GetDataSet or dal.GetList is then no longer the filter I meant. The DAL only takes a finished where string, so parameterising would mean changing its signature across many classes. The smaller step, and the one the neighbouring classes take with SqlText.Escape and SqlEscape, is to escape the value before formatting it.

I'll wrap all four format calls (both branches in both methods) with SqlSafe. I still need to check that SqlSafe exists where this class can reach it, probably in a shared base, and that it doubles single quotes the same way the other helpers do. A null ShopID also needs a look. The WhetherOver literal and the subquery structure stay as they are. A test should pass a shop ID containing an apostrophe and check that the resulting filter matches only that shop's orders, with and without NotOverOrder.